The old bundle import breaks on two kinds of bad input. If the point sheet names the same point twice, the import tries to create it a second time, which leaves duplicates or a broken state. A point that no bundle references can also make the end-of-import processing fail. Duplicate point rows should be reported as import errors and skipped, and unreferenced points should not crash the import, so that the valid rows still come through.

While it reads the point rows, the importer builds a CmdD3DCreatePointDynamic for values[0] and runs it without checking whether that name is already registered in _cpDict. So a second "P1" row makes a second point. The fix is to check _cpDict before any command is built. On a hit I add an ERROR TaskInfo using the existing _lrs_DupName string and return false, the same way other rejected rows are reported. The first occurrence wins and later rows are dropped. I reject the duplicate rather than overwrite or move the first point, because a bundle may already reference that point by name.

Later, the end-of-import step indexes _cpRefCount[point] directly. That throws for a point no imported bundle touched. Using TryGetValue and falling back to an empty list keeps the rest of the method working with nothing to filter. Tests should check that a duplicated P1 produces one control point while bundle B1 still imports. They should also check that a bundle row with no points is rejected without blocking the others, which is probably where an unreferenced point appears.